When a scout reports to other ships and one of them has no squad, the code only warns. It then keeps checking that ship, which can fail. Separately, a negative tactic index still resets a ship's position fields. Ships without a squad should be skipped, and invalid indices should leave the position state untouched.

In the reporting loop, when a ship's Squad is null the code logs a warning if CYTraceManager.Warnings is on and either CYTraceManager.Tracing or CYTraceManager.WarningsInConsole is on, then falls through. The next check compares SHIP.Squad with Squad and calls Squad.ReportingFor(SHIP.Squad). A null squad there either throws inside ReportingFor or lets a report go to a ship that cannot use it. I could put the skip inside the warning block, but that block only runs when warnings are enabled. So I'll add a separate continue on SHIP.Squad == null after it. That way the skip happens whatever the tracing settings are, and logging behaves as before. A test should show that a squadless ship is skipped with warnings both on and off.

In the tactic code, the position fields (_outOfPosition, _radialPosition and the rest) reset whenever I differs from _tacticalIndex. A negative I probably means no tactic was selected. In that case the reset wipes state worked out under the current tactic. Guarding with I >= 0 keeps the reset for real tactic changes only. A test should cover a negative index leaving the position fields unchanged.